Calls to Instantiate across the game scripts still end with a redundant "as GameObject" cast, a leftover from when Instantiate returned a plain Object. The scripts, including the intro sequence that spawns the hero head and the first letter, should read cleanly and behave exactly as before.

In IntroSecuence, InstantiateHero creates this.herohead at positions[0] and then looks up the "01_JustHead" child to set World.hero. The letter code creates letterPrefab at positions[1] and parents it under letterParent. Both results go through "as GameObject". The project's Unity version probably has the generic Instantiate<T>, so with a GameObject prefab the call already returns GameObject and the cast does nothing. The same pattern shows up in World, Menu, LetterBehaviour, WorldEasterEggs, WordCraft and JustHead, so I am cleaning all of them together.

Removing the cast only compiles if the prefab fields are declared as GameObject. If herohead or letterPrefab were typed as Object, the assignment would fail to compile, so that is the thing to confirm for each call site. At runtime nothing changes: "as" could only turn a wrong type into null, and that cannot happen here. The check is a clean build and a run of the intro, confirming the hero head and letter still spawn and get parented as before.